The constructor of PrepareForRingAchievedEvent assigns currentRingId and jackpotPrize directly in its body. This differs from the constructor layout being adopted across the project's classes. Its initialization should be reachable without going through `new`, so that subclasses and alternate construction paths can run the same setup.

Today the two-argument constructor of PrepareForRingAchievedEvent sets this.currentRingId and this.jackpotPrize inline. Many other classes are being changed the same way, such as RingLockInfoPresenter and the lorvinor Timer. Each has its public constructor as a thin wrapper that forwards to a public static initializer named after the fully qualified class, taking the instance as __hx_this plus the original arguments. I'll do the same here with __hx_ctor_heat_rings_ringcompletion_PrepareForRingAchievedEvent(__hx_this, currentRingId, jackpotPrize). The field assignments move into it unchanged, written against __hx_this instead of this.

I considered leaving the constructor alone because it is trivial. The point, though, is a uniform entry point that other construction paths can call, so a one-off exception would defeat that. I'm not adding an empty-object constructor here. Any subclasses should probably be checked to call the static initializer rather than duplicate the assignments. A test should confirm that constructing with a given ring id and prize still stores both values on the instance.